In the door editor, clicking the door board button opens the material search, but the list comes up empty. The editor never sets a board thickness, and the search then matches no board rows. When no thickness is given, the picker should offer every board (here MDF18 and MDF25) so users can pick the door's board.

In FrmPesquisa, rows whose type is 0 or 1 start with TemEspessura = False. They are accepted only when EspMat equals row(12). The door editor leaves EspMat at 0, and no board has thickness 0, so every board row is dropped. I'll treat EspMat = 0 as "unset" and let the row through, rather than make the door editor guess a thickness. The door's board thickness is exactly what the user is choosing, so any value the editor filled in would be arbitrary. Types other than 0 and 1 keep ignoring thickness, and a non-zero EspMat keeps filtering as before. Other callers that pass 0 deliberately would now see all boards, so I should check them.

The existing test for this flow answers FrmPesquisa with a scripted "MatSelect=MDF25; close=OK". That path probably picks the material without relying on what the list shows, which would explain why it never caught the empty list. I'll drive the real UI instead. A timer polls the open forms for FrmPesquisa, waits until TableLayoutPanel1 and btn2 are visible, and then clicks btn2, the second board, MDF25. This proves the boards are actually shown. The timer stops before clicking so it clicks only once. The later pull picker (PUX1) keeps its scripted answer.